Stopping the service does not fully stop the heartbeat. A heartbeat that was queued just before the stop, or that was still trying to reach the "WatchDog" pipe when the stop came, still finishes and logs "Send Faild" in HeartBeatTC afterwards. This can also happen when the service is stopped and quickly started again. After a stop, the old heartbeat timer should send and log nothing more, so that the logs reflect only the running service.

Today StartHeartBeatTimer creates the timer with a null state, so HeartBeatTC cannot tell which timer called it. StopHeartBeatTimer probably disposes the timer and drops the field, but that needs a look. Disposing does not cancel a callback that is already queued, and it does not stop one that is blocked in NiwPipe.Send. That call fails only after its connect time, so the failure is logged well after the stop.

A plain "stopped" flag is not enough. A quick stop and start would reset it, and the old call would log again. Disposing with a wait handle would make the stop block for the whole send. Instead I want each timer to pass itself as its callback's state. The Timer(TimerCallback) constructor does that, so I create the timer that way and then start it with Change(0, HEARTBEAT_PERIOD). HeartBeatTC returns at once if state is not the current m_heartbeatTimer. Because the send may take a while, it checks the same condition again before logging a failed result or an exception. A call from a timer that was stopped, or replaced by a newer one, then stays silent, and the current timer logs as before.

The test should wait for a logged failure, stop, and take the count. It should then start and stop again at once, while the first send is still pending. After one period plus the connect time, the count must be unchanged. The log-counting helper moves to the shared test base so that the discovery test can also check that stopping logs nothing new.